File masks in the update tooling match anywhere inside a file name, so a mask like "*.deleted" also catches "a.deleted.bak" and others that only contain the pattern. A mask should match only when it covers the whole name, the way wildcard masks normally behave.

Fits turns the mask into a regex: it escapes it, then maps the escaped * to ".*" and ? to ".", and lowercases both sides so the match ignores case. The regex has no anchors, though, and Regex.IsMatch succeeds on any substring. So "*.deleted" matches "a.deleted.bak", and a bare "abc" matches every name that contains "abc". Callers such as IsIgnored probably rely on Fits, so wrong names can slip through. The fix is to wrap the pattern in ^ and $. I prefer that to adding \A and \z or using RegexOptions, because it is the smallest change and fits the existing string building. Note that $ still accepts a trailing newline, which is unlikely in file names. Escaping comes before the wildcard replacement, so a literal dot in the mask stays literal. I also need to update the comment.

A test should check that "*.deleted" fits "A.DELETED" but not "a.deleted.bak", and that "?.txt" fits "a.txt" but not "ab.txt". Any existing mask that quietly depended on substring matching needs a look.